The Audit app's code-behind files carry a pile of using directives for namespaces they don't actually use, and some of these probably no longer resolve. This clutters the files and likely gets in the way of a clean build. I want them trimmed to what each file really needs, with no change in behaviour.

This file imports many namespaces that it doesn't appear to draw on: Audit.Charting, Audit.Data.Models and its ModelViews, Audit.Data.Reports, both repository namespaces, Audit.Migrations, Audit.Services, Audit.UserControls, CalvoMex.EZAnything.Tools and CalvoMex.EZAnything.AuthIndex. The imports it does rely on are Audit.Data, Audit.Data.ViewModels, the CalvoMex.EZAnything data namespaces, the DevExpress chart and editor namespaces, Microsoft.Win32 and MoreLinq. I'm cutting this file down to that working set. I'm not adding aliases or fully qualifying names, because the code shouldn't need either.

The risk is that a removed namespace quietly supplies an extension method or a type name. Removing it then either breaks the compile or changes which overload gets picked. I'll rebuild and check each error. MoreLinq stays, and I'll check any MaxBy call here, since elsewhere its result now needs First() before reading ActualValue. The new PlsViewModel tests only need the project to build again.